When the grader writes a SupplyShiftActual file into the watched folder, the link ignores it. A supply that moves onto zones another supply already holds is never noticed, so the overlapped supply is never flagged as stopping. SupplyShiftActual files should be read into supplies like the other grader files, so the TelvorixState reflects supply changes.

XmlToModelConverter already has a converter for each grader file type: ConvertProductList, ConvertSupplyActual, ConvertSupplyHistory, ConvertLaneActual, and the rest. The type-switch dispatch has an arm for each of them, but none for Xml.SupplyShiftActual, so that deserialized document never becomes a model. I'll add ConvertSupplyShiftActual in the same form as the other converters. It copies MachineNumber, CreationDateTime and Version from FileProperties and maps each Supply element through the existing ConvertSupply, so shift supplies are built exactly like actual ones. Then I'll add the matching arm to the switch. A Models.SupplyShiftActual with a Supplies list probably has to exist or be added beside the XML type. The state manager also has to act on it. It needs to compare zones against the running supply lines and mark the overlapping ones stopping. That part still needs a look.

The test should start from a folder where supply 101 holds zones 1 and 2 and supply 102 holds zone 3. It then drops in a SupplyShiftActual with supply 103 on zone 2. It should check that 101 shows up in StoppingSupplyLineIds and 102 does not. A later SupplyHistory should move 101 into StoppedSupplyLineIds.